In the production line host's error-handling panel, the web browser display sits in the header row, in the same cell as the Stop button. As a result the page is either hidden or squeezed next to the buttons. It should fill the content area below the header row.

The designer code for tableLayoutPanel1 puts lblErrorHandleTitle in column 0 row 0, btnRetry in column 1 row 0, and btnStop in column 2 row 0. It also adds wbBrwsrDisplay at column 2 row 0. Two controls share that cell. Column 2 appears to be an absolute 56-pixel column, so the browser lands in that narrow slot beside the Stop button and is crowded or covered by it. The title, Retry and Stop header layout is right. The only wrong thing is where the browser goes.

The fix is to move wbBrwsrDisplay to column 0, row 1. That gives the header its own row and puts the content underneath. This only works if the panel really has a second row sized to take up the leftover space. If the browser needs to run under all three columns, it also needs a column span. I still need to check the RowCount, the RowStyles and any SetColumnSpan call elsewhere in InitializeComponent. I'd test this by opening the form and checking that the browser fills the lower area and the Stop button stays visible and clickable.